On the mission selection screen, a locked mission shows its lock image, but clicking its button still starts it. A locked mission should show the locked-mission popup and stay put, so players can't skip ahead of their progress.

Right now unlockedMisssions only toggles flags and lock images. The buttons stay enabled whatever is_Available says, so ButtonClicked goes straight to its coroutine, waits 0.1 seconds, logs, and switches on mission_NO. I'd rather keep the buttons clickable than disable them, because a disabled button gives the player no feedback. Instead I check ref_total_missions[mission_NO].is_Available at the start of the coroutine, before the wait. If it is false, I activate ref_popUP and yield break. Note the check indexes by mission_NO, not by the unused mission_index (mission_NO - 1). I need to confirm that this matches how ref_total_missions is laid out, probably with slot 0 unused.

The doc comment on unlockedMisssions needs updating to describe the popup. A menu test should click locked mission 2, then assert that MissionPopup is shown and the Store is not. It should also confirm that mission 1 still starts. The HUD test that clicks mission 1 from a fresh start will probably need UnlockedMissions set to 2 first, with its expectations adjusted to match.